When a wolf's companion target dies, the wolf switches to the next companion, but that companion's count of attacking enemies is never raised. When the player later leaves the chase range, the counts come out wrong. Retargeting should keep the player's and each companion's attacker counts balanced. Losing a target with no replacement must also not crash.

Right now, when the attacked companion dies, the retargeting block picks a new saldirilanKisi. The dead companion's count was already cleared at its death, but the new target's saldiranDusmanlar is not incremented. The disengage branch (hasarVer.olduMu false and saldirsinMi) then decrements either oyuncuMekanikleriUI or yoldas. The decrement lands on a count that was never raised. Also, if retargeting found nobody and left saldirilanKisi null, that branch calls GetComponent on null.

So the fix has two parts. After retargeting, I raise the new target's Yoldas count when one was found. In the disengage branch, I guard both arms so they run only when saldirilanKisi is non-null, because a lost target with no replacement has nothing to lower. I'm assuming the new target is always a Yoldas, which is probably true here since the retarget passes between companions; that still needs a check. The test should kill the second companion and assert that the first companion's count goes up by exactly one. It should then move the player out of range and assert that saldirsinMi is false and that both the player's and the companion's counts return to zero.